Every UI test class for the YK programs carries its own copy of the same bits of plumbing: end the program with Escape and check that it ended without errors, type a field and press Enter, answer a message and wait until the form has gone on, and close a program that a failed test left open. The copies have drifted apart in name and behaviour (Ends, Quit, Close; three different ways of cleaning up). I want each of these done one way, in one shared place, so the test classes only describe their scenarios and a failure cannot leave the next test running against a stale program.

In the YK1M05 tests, Start begins by closing any YK1M05F left open by an earlier failed test. It does this only when the shared F field is already set and the form can still be found: it calls Application.Exit on the UI thread and then waits in Ui.Ended. Each test then ends by calling a private Ends, which presses Escape, asserts that Ui.Ended returns true (with Ui.State as the failure message) and asserts that Env.Errors is empty. The YK1I05 and YK1M08 classes have the same body under the name Quit, YK1M06 has it as Close, and those three also each define their own Type and, in two of them, an Answer that waits for MessageBoxForm to go away and then for idle.

Nothing here is wrong in a single file. The trouble is the drift. The leftover cleanup exists in three shapes: a check at the top of Start, an IDisposable.Dispose that calls Application.Exit, and in YK1M06 a Dispose that presses Escape when Ui.Ended(0) is false. Every new test class copies one of them, and any fix to the end-of-test check has to be made in each file. Because all of these classes share the "UI" collection, one class's weaker cleanup can break the next class's first test.

I am moving the end-of-test check into the shared Ui helper as Ui.Quit and the wait-after-answer into Ui.Answered, so that the callers only change a name. Type also stops being defined per class. The other option the code suggests is a common base class for the test classes. I am not doing that, because the classes differ in how they open their program (Start, Contract, Contracts, Open with fixtures), and the helpers they share need no per-class state. The helpers only need to know which program is open, and the Ui side probably already tracks that since it started the program.

The leftover cleanup goes too. Removing the Start guard in YK1M05 and the Dispose methods elsewhere is only safe if the shared side closes a still-running program before the next one starts, or after a test fails. That still needs to be confirmed in the Ui helper before I delete these guards. The YK1M06 variant tried Escape instead, so I need to check whether the shared cleanup should do the same before it falls back to Application.Exit.

There are some edge cases. A test that fails while a message box is up must still leave no program behind. Ui.Quit has to keep both current assertions, the program ended and no entries in Env.Errors, so that no test becomes weaker. The failure message should still carry Ui.State. The YK1M05 guard also depended on the Shared F being set, and that condition disappears along with the guard.

To pin this down, every existing scenario in these classes should still pass unchanged apart from the helper names. That includes the refusal tests, which rely on focus having moved after an answer. A useful extra check is that two scenarios run back to back, the first failing on purpose while its form is open, leave the second starting its own fresh program.